When an item is dropped onto a slot holding an item with the same data ID, in a shop or a furniture box, the code decides between swapping and merging by checking a single item type. Each screen checks a different type (StackItem, Card, Equip). Items that cannot stack can therefore end up merged, or stackable ones swapped. Every screen should decide this the same way, based on whether the item can stack.

In this file, the shop and furniture-box drop handlers compare itemData with itemData1. When the data IDs match, they swap the two items with SetItemDirect, but only if itemData1.GetItemType() is not ItemType.StackItem. Otherwise they fall through to the merge path. Other handlers make the same decision in other ways. One swaps only when the type is ItemType.Card, another only when it is Config.eBaseItemType.Equip. So whether an item stacks depends on which screen the player is using and on how its type happens to be listed. That is the inconsistency.

I'll replace each type check with a single question put to the item, IsFoldable(), and swap when it returns false. I'm not adding more types to each condition, because stackability belongs to the item, and a list of types would drift again. IsFoldable has to exist on the item data class, and every call site needs updating, including the ones in other files. Tests should cover two cases in both the shop and the furniture box. First, two same-ID non-stackable items swap slots. Second, stackable ones still merge.